The main menu's GSTR1 top-level entry has been replaced by new GST Reports and List menus. The Enter-key handling still looks for the old item. It should leave Enter alone while either new menu is dropped down, so that Enter picks a menu item instead of moving focus.

Right now the key handler in the main form checks that fmCal is hidden and that none of the top-level menu items is Pressed. Only then does it treat Enter as "move to the next control" by drilling down from ActiveControl. That list of items still names gSTR1ToolStripMenuItem. The menu strip now has gSTReportsToolStripMenuItem and listToolStripMenuItem in its place, so opening either of those no longer stops the focus-moving path. The Enter meant to choose a dropdown entry probably gets taken by the focus logic instead.

I'll replace the stale reference with the two new items in the same Pressed chain. I'm keeping the existing explicit-list style instead of moving to something generic, such as looping over the menu strip's items, so the change stays small and matches the surrounding code. I should check the designer to confirm that gSTR1ToolStripMenuItem is really gone and no other top-level items were added. A manual test should open each new menu, press Enter, and check that the item runs and focus doesn't jump.